In the segment-review fallback of the AI-trace review in AutoWritingEngine, the local variables carry vague numbered names, and the result message is built with an interpolated string that has no placeholders. Clean this up so the code reads clearly. Behaviour must not change.

When segment review returns patches, the method applies them with ApplyAiTracePatches. The results go into patchedContent2 and appliedReport2. If the report is not blank, it returns an AiTraceReviewResult with the message "分段审查成功，" joined to that report. The "2" suffix says only that these are the second patch result in the method. It gives no hint that they come from the segment path. The success message also begins with a `$` even though the literal has no interpolation holes, which misleads anyone reading it.

I will rename the pair to segmentPatchedContent and segmentAppliedReport, because they come from segmentPatches. I will also drop the stray `$` and keep plain concatenation. The message text, the blank-report check and the later BuildLocalAiTraceReport fallback all stay exactly the same. Since the variables are scoped to this block, nothing else needs updating. Any existing test of the segment-review success path should still pass and see the same message prefix and patched content.